At checkout, when a room meets the conditions of more than one sale plan, its room fee is taken off once for each matching plan. The reduced room fee total and the deduction total then both come out wrong. Each room's fee should be reduced at most once, however many plans it meets.

The current loop goes over every plan in programmeList and loads that plan's detail list. For each room that passes IsReductionRoomMoney, it adds RoomKtMoney to CheckoutManager.roomJmKtMoney and subtracts the same amount from CheckoutManager.roomKtMoney. No state is kept across plans, so a room that meets two plans has its fee moved twice. The comment above the loop even says this is the current behaviour. The fix I want is a set of rooms that have already been reduced, declared once before the plan loop. A room gets skipped if it is already in the set, and it is added to the set when its fee is moved.

I put the membership check before IsReductionRoomMoney, so rooms already handled don't go through that check again. The first matching plan, in programmeList order, is the one that reduces the room. HashSet on RoomInforClass compares by reference unless that class overrides equality, and I should check that. Reference equality is fine here as long as the same room objects are reused for every plan, which seems likely. The rest of the reduction block may have other side effects, and those now also run only once per room. I need to look at whether that is right. A test should give one room that meets two plans and assert that roomJmKtMoney and roomKtMoney each move by exactly RoomKtMoney once.